When I add an addition to an employee, the PersonAdd row is saved without anything in its Naration column. Anything that later reads that column for this row finds it empty. I want each addition saved from this form to carry a narration, so the stored record also keeps the amount as it was typed. The existing behaviour should stay as it is: invariant-culture numbers and safely quoted text.

Right now frm_Addition builds a single INSERT into PersonAdd. It fills PersonAdd_PersonID, PersonAdd_AdditionID, PersonAdd_AdditionCode, PersonAdd_AdditionName and PersonAdd_Amount. The IDs and the amount are formatted with the invariant culture so a comma decimal separator can't break the SQL, and the code and name have their single quotes doubled. Naration is never named, so it is left at whatever the table's default is, probably NULL. Then the form reloads the grid through frmEmployDet.Load_AddGrid.

I'll add Naration to the column list and fill it with txtAmount.Text as a quoted string. Because it is free text, it goes through the same Replace of ' with '' as the code and name. That way a stray quote in the box can't end the literal early. I keep the amount column as the CDec value with invariant formatting, so Naration keeps the raw typed text while PersonAdd_Amount stays numeric and culture-independent. If the text can't be converted, CDec still throws before anything is inserted, the same as now. I should check that Naration exists on PersonAdd in every deployed database and is wide enough for the typed amount. A test should save an amount under a culture that uses a comma separator and confirm two things: PersonAdd_Amount holds the right decimal, and Naration holds the exact typed string.